When a new client is entered through quick entry from the menu and saved with F9, the record is stored with the form's fixed designer date, 27/02/2005, and not today's date. Only one way of opening the client maintenance form currently takes its entry date from the database clock. Every way of opening the form, and every new entry started inside it, should save the entry date as the current date, so that client entry dates are correct.

The client maintenance form has several constructor overloads. Each one wires up the connection and the dataset on `cDatosCliente1`, and each has a "Connection required before setting the dataset" block. Only one overload then sets `cDatosCliente1.Fecha` from `Tools.Now(pscConnection)`, and a comment there says the other overloads keep the designer's date. So whichever entry points use those other overloads, probably including quick entry from the menu, save `fechaingreso` as 27/02/2005. I plan to set `Fecha` from the database clock in each overload, right after the dataset is assigned, and to drop that comment. I prefer the database clock to the local `DateTime.Now` because it matches what the existing overload already does and what the server considers today. There are also two places that reset the form for a new entry: they disable the name fields or the phones and contacts and call `CargarTitulos()`. These should refresh `Fecha` as well, so a session that stays open past midnight, or a second entry in the same session, does not reuse an old date.

The test opens `frmClienteMantenimientoExpress` and types a title, first name and a unique surname. It triggers the surname validation and the Enter key on the second surname, adds a phone row, and presses F9. It should assert that no error dialogs appeared and that the stored `fechaingreso::date` equals `current_date` for that surname. The comparison is by date only, which keeps it stable across time of day.